In the optimization UI's InitializeComponent, the two list-view groups for the parameters list are held in locals named `group` and `group2`. The names do not say which group is which, so the setup code is hard to read and easy to mix up. The locals should have names that describe their role and match the groups' Name values, with no change in behavior.

Right now InitializeComponent creates two ListViewGroup locals, `group` ("Independent") and `group2` ("Dependent"). It sets their Header and Name and adds them to parametersListView.Groups in that order. The Name values are already "independentListViewGroup" and "dependentListViewGroup", but the variables holding them are generic, so a reader has to follow the constructor arguments to tell them apart. I'll rename the locals to independentListViewGroup and dependentListViewGroup so each one matches its Name string. This is the naming a form designer would normally produce, and it keeps the designer round-trip readable.

This is only a rename within the method. Both locals are scoped to InitializeComponent, so nothing else in the file or project can refer to them. I only have to update their uses in that method: the Header and Name assignments and the AddRange array. I am not changing the group order, the header text, the alignment, or the Name values. Any code that looks up groups by name or index elsewhere keeps working. I'll check that no field already has these names, because that could cause confusion. No new test is needed. The existing behavior to keep is that the parameters list still shows the Independent group first and the Dependent group second.